The IM provider registration code carries a number of small defects that make it harder to read and easy to misread. A private helper is named with a typo ("Ge" instead of "Get"). Some log calls use string interpolation with nothing to interpolate. A null check combines conditions with a non-short-circuit operator. A registry read passes a value-kind enum where a default value belongs, and a comment is needed to explain why that still works. Please tidy these up without changing any behaviour, so the code says what it means.

The class reads and writes IM provider settings under the current user's and the local machine's registry keys. Its behaviour is correct. The problems are in how the code says what it does. In the enabled check, `result` is set to false and then overwritten straight away by the case-insensitive comparison of the current provider against `providerInfo.ApplicationName`, so the first assignment is dead. The private helper that opens the per-provider key under the current user is called `GeCurrentUserImProviderKey`. It is used when writing `ProcessId` and `UpAndRunning`, and anyone searching for "Get…" will not find it. I will rename it to `GetCurrentUserImProviderKey` and update both call sites. It is private static, so the callers should all be in this class, but I want to confirm the class is not split into partial parts elsewhere.

Several `logger.Info` calls use the `$` prefix on literals that have no placeholders, such as "Previous IM provider saved.", "IM provider set.", "Getting current IM provider." and "Retrieving user IM providers root registry key.". These become plain strings. The logged text stays exactly the same. The messages that do interpolate, like the one that includes `providerInfo.ApplicationName`, keep the prefix.

In the machine-root helper, the code checks `result == null & forceCreate` before calling `OpenOrCreate`. Both operands are plain bools with no side effects, so `&` and `&&` give the same result. Still, `&` reads like a bitwise mistake and does not short-circuit, which is not what anyone intends in a condition. I am switching to `&&` to match the intent. The create-on-missing logic does not change.

The custom property reader is the one spot where the current form is actively misleading. `root.GetValue(propertyName, RegistryValueKind.String)` looks as if it asks for a string-typed value. In fact the second parameter of `GetValue` is the default returned when the value is missing. Here that default is a boxed enum, and `as string` turns it into null. The comment admits this. I could pass `null` explicitly as the default, but the single-argument overload already returns null for a missing value, so the `as string` cast produces the same outcome. Using that overload lets me drop the comment too. If a value exists but is not a string, the cast gives null either way, so that case does not change.

In the related type-library registration code, one path is built with a fully qualified `System.IO.Path.Combine`, while the line next to it uses `Path.Combine`. I am making them consistent, since `Path` already resolves there.

Nothing here should change observable behaviour, and a test should pin that down. Reading a custom property that does not exist should return null. Reading a stored string should return that string. The enabled check should stay case-insensitive. Writing `ProcessId` and `UpAndRunning` should still reach the per-provider key under the current user. Asking the machine root with `forceCreate` when the key is missing should still create it, and without `forceCreate` it should still return null.